The NavigationLib type converters and wizard classes spell out fully qualified names such as System.Type, System.EventArgs and System.ComponentModel.Design.Serialization.InstanceDescriptor, even though the same files use short names elsewhere. Make the naming consistent and easier to read, with no change in behaviour.

NLWizardExteriorPageStyleConverter overrides CanConvertTo and ConvertTo with parameters typed System.ComponentModel.ITypeDescriptorContext and System.Type. It compares destType against the fully qualified System.ComponentModel.Design.Serialization.InstanceDescriptor. The class already derives from the short-named ExpandableObjectConverter, so the long names are noise and not needed for resolution. The sibling NLWizardInteriorPageStyleConverter already writes ITypeDescriptorContext, Type and InstanceDescriptor in short form. I'm aligning the exterior converter with it, and doing the same sweep for EventArgs, MultilineStringEditor and the TypeConverter attribute in the related files.

I'm keeping System.Globalization.CultureInfo as it is in this file. I haven't checked that a matching using directive is present, so I'll leave that name alone. Before shortening the others I need to confirm this file has usings for System, System.ComponentModel and System.ComponentModel.Design.Serialization, or the build breaks. I also need to check that no local type shadows Type or InstanceDescriptor. A successful build plus the existing designer serialization behaviour is the check, because the semantics stay identical.